The world-map test classes each carry their own private copy of the "walk the hero to block (x, y) and wait until he stops" helper, and the copies have drifted apart: some check for a missing hero, some run a trailing frame, some don't. WorldMapTests also has its own way to press a UI point such as a slider position. I want one shared walk and one shared UI-point click, so every test moves and clicks the same way.

Walk is defined in several test classes. WorldDialogsTests and WorldExplorationTests tap the block twice, run frames while the hero is moving for at most 200 iterations, then run one more frame. WorldQuestTests does the same but also stops when the hero is null and skips the final frame. WorldMapTests' version taps once and hands off to its Go helper. The null check matters: a walk that ends in a battle or scene change can leave no hero, and the loop would then throw. So the shared WorldMapScene.Walk should keep that check and the trailing frame, the stricter mix of the existing copies. WorldQuestTests' calls get fully qualified. WorldMapTests' remaining callers, if any, still need a look, since Go stays and behaves slightly differently.

Press in WorldMapTests converts a UI-space point through the UI camera, sets the mouse down for a frame and up for the next. Taps.Click(UIElement) already does that conversion for an element's position. Instead of keeping a private copy, I'll give Taps an overload that takes a raw UI point and have the element version delegate to it. Then the wait dialog's time slider and the settings sensitivity slider can be clicked with Taps.Click on an offset point.

Tests should pin down that the wait dialog still moves the slider to the right number of days, that sensitivityRate still reaches 1 after clicking the slider, and that the gang and grail quests still land the hero on the expected cells. The extra frame in WorldQuestTests' walks is the risk to watch.